When a ClippingContent is destroyed, its material does not fully return to how it started. The original texture offset and shader come back, but any change to the texture's scale stays on the shared material. Also, calling the texture-offset scroll more than once stacks tweens on the same object, so two or more scrolls fight over the offset each frame. The wanted outcome: destroying the component leaves the material exactly as it was, and starting a new scroll replaces the previous one instead of running beside it.

Today, when the target material is found, the component saves the `_MainTex` offset and the shader, then switches the material to the clipping shader. `OnDestroy` puts the offset and shader back, but only when `targetMaterial` is not null. The texture scale is never saved, so anything that changes it, here or probably elsewhere while the content is clipped, stays on the material after the component is gone. I will save the scale next to the offset when the state is captured and restore it in `OnDestroy` under the same null check. Capturing it at the same moment as the offset keeps the two consistent.

The scroll builds a Hashtable for `iTween.ValueTo` and, as the comment says, every call starts another ValueTo on this object. Nothing stops the earlier one. With a looping loop type, each call adds a tween that runs until the object dies, and all of them call `OnScrollTextureOffsetUpdate` every frame. Stopping every tween on the game object would be too broad, because other behaviours may tween this object. So I will give the scroll tween a fixed name and call `iTween.StopByName` with that name right before `ValueTo`. That stops only the earlier scroll. The update callback's name and float parameter stay unchanged, because iTween calls it by name.

A test should check that after destroy the material's offset, scale and shader all match what they were before the component took it. It should also check that calling the scroll twice leaves just one running tween, with the offset following the second call's range. The case where no material was found must still skip restoring anything.